A research invitation link such as "userzoom://invite?study=1" should work when the app is started as a student. The UserZoom SDK object from the first scene should still be there on the homepage, and the deep link receiver should hand it the link. That should produce no error or exception and should not open any page. Today the SDK is only checked in isolation. Nothing shows that a real student session keeps the SDK alive across scenes or that invitation links stay out of app navigation.

The current test builds a `UserzoomSDK` by hand and registers a throwaway scene. It checks that the first instance stays `UserzoomSDK.instance` after a scene load, is renamed "UserzoomSDK", and that a second copy logs "multiple UserZoomSDK instances". That covers the singleton on its own. It says nothing about the app's own startup, where the deep link receiver has to find the SDK. The host's first-scene description probably lacks the SDK object, so in a started app there may be nothing to receive the link. Such a link would then error or be treated as an ordinary navigation request.

I will add "UserzoomSDK: UserzoomSDK" to the host's list of first-scene objects, next to the loaders that also keep their own object. I prefer that to having the test create the SDK, because the point is that the real startup provides it and it outlives the scene change to the homepage. The duplicate-instance check is not part of the new test. Whether that behaviour is still covered elsewhere needs a look.

The new test starts the app with `App.StartAsStudent()`. It collects both Error and Exception log messages and counts `NavigationEventRequestedSC` sent through `Transmitter.instance`. It asserts that `UserzoomSDK.instance` is the object named "UserzoomSDK" on the homepage. It then passes the invitation URL to `DeepLinkReceiver.Instance.OnDeepLinkMessage` and runs five frames. At the end it requires that no faults were logged and that no navigations were sent. Any deferred handling within those frames that throws or reroutes the link as navigation would fail it.